After an engine location record is inserted or updated, its stored "original" engine location value is not brought up to date with the saved value. A second save from the same object can then work from a stale original. That can break later saves or lookups, and it should be fixed so the original always matches what was last persisted.

In both the insert path and the update path, a successful write currently ends by refreshing Crc32Property from Function.GetChecksum(FieldManager). The insert path also loads the new EngineLocationIDProperty from the @p_EngineLocationID output parameter first. OriginalEngineLocationProperty is never touched after the write, so it keeps whatever value the object had when it was fetched or created. Code that relies on it probably sees a value that no longer matches the database after the first save, for example a key-change or uniqueness check on a later update. I want to set the original from ReadProperty(EngineLocationProperty) right after each successful write.

The existing comment says the checksum covers the ID, so ordering matters. I am placing the new assignment before the checksum is recomputed, in case the original is also part of FieldManager's checksum. That keeps the stored checksum consistent with the final state.

A test should insert a record, change the location, save again, and check that the second save succeeds. It should also check that the original equals the newly saved value after each save.